The loops that fill the chapter, section and drug panels, and the combined-drug detail, name their loop variables with meaningless short tags such as aec, aee, aer, afn, afp, agd and aov. Reading them means looking back at the collection every time to learn what the variable holds, and the same tag (afn) names a drug in one method and a usage entry in another. Each loop variable should instead be named for what it stands for, such as a definition, character, section, drug or alias. Behaviour must not change, so that later work on these panels is easier to read and review.

The methods that fill the drug display panels walk many lists: the chapter's definition, character, apply and avoid-apply entries, its sections, the section's character entries and drugs, the drug's usage, use note, special character, old article, note, id usage and alias entries, the combined drugs, and a combined drug's notes and aliases. Each foreach binds its element to a short tag like aec, aer, afl, afx or aow. These tags say nothing about the element, and they clash: afn is a drug in the section method and a usage entry in the drug method, while aed names a section in two methods where the chapter method calls the same thing ads.

I want each variable named after the element type in the collection it iterates: aDefinition, aCharacter, aApply, aAvoidApply, aSection, aDrug, aUsage, aUseNote, aSpecialChar, aOldArticle, aNote, aIdUsage, aAlias and aAssDrug. I keep the leading "a" because the rest of the file uses it for locals and fields (aDrugDataMgr, aAss, aXDGDrugChapter), so the new names look like their neighbours. The tempting alternative is to also fold the "last entry wins" loops into a direct read of the final element, since each loop just overwrites one text box. I am not doing that here. The comments say plainly that only the last value is shown, and swapping in a last-element lookup would change what happens when a list is empty or null, and the chapter character and apply loops, for example, carry no null check today. A pure rename leaves all of that as it is and keeps review simple.

The renames stay inside each loop's scope. Reusing aSection in three methods and aCharacter for both a chapter and a section character entry is fine, since each is local to its foreach. I need to make sure no new name clashes with a local or parameter already in scope in the same method. In the section method, aDrug has to coexist with aDrugDataMgr, and those differ. In the combined-drug detail method, aNote and aAlias sit next to aAss; that looks clean too, but I should check the full method bodies for earlier declarations of the same names, because C# rejects a loop variable that hides a local in an enclosing scope.

Member access does not move: aDrug.DgName, DgChar, DgOrgan and DgWork still feed the reused four-slot temp buffer in the same order, and aAssDrug.DaName through DaWork still go into a fresh array per combined drug. The section matching by SeName against aDrugDataMgr.aXDGDrugSection.SeName, with isel left at -1 when nothing matches and the last duplicate winning, stays exactly as it is. The null guards before the drug lists and the chapter definition list stay as well.

Nothing outside this file should need to change, since these are locals. The property names on the data classes are untouched. I should still search the project for any other code that might have been copied from these loops, only to keep naming consistent, not because it would break.

For testing, the behaviour to pin down is unchanged output: loading a chapter, a section and a drug should fill the same text boxes with the last entry of each list, the combo boxes should list "IDX: SeName" items and select the same index as before, and the drug and combined-drug list views should hold the same LV4Item rows with the same IDX and four columns. A build that compiles with no new warnings plus a quick pass through the panels on known data would confirm the rename is purely cosmetic.